When an appointment item goes into the cart, its advance booking fee is forced through a double conversion. This happens on every page that builds a cart entry, in both the Appointment and FamilyMember views. The fee should reach the cart model unchanged, so the amount charged and shown always matches the configured fee.

Every page that builds a cart entry (objCartModel, _cartModel, cartModel, cartSummaryModel) copies AdvanceBookingFee from _selectedAppoinmentItemModel with an explicit (double) cast. The cast forces the value through double no matter what type the two models declare. For a currency amount that can bring in binary rounding. If the property types move to a common type such as decimal or a nullable, the cast probably will not compile or will conflict outright. The sensible fix is to make the source and cart model properties the same type, probably in the model files, and assign directly. Keeping a cast to some other type would just move the same mismatch somewhere else.

The same assignment appears on each page that builds cart entries, so every copy has to go. I also need to check that any later code doing arithmetic or formatting on the cart's AdvanceBookingFee still works with the new type. If the type is nullable, a missing fee needs a defined meaning. A test should pin down that a fee with cents, for example 0.10, arrives on the cart model exactly equal to the item's fee, in both the slot and no-slot branches.